Fetches that use an inner join with a qualifier on the joined table still return objects that fail that join's condition. For example, a TVisit fetch joined to TPatient on "Name = nobody" returns visits anyway. Results should honour every inner join's qualifier, as the database would. Separately, the async fetch API should accept a typed FetchSpecification<T> directly in GetObjectAsync<T>, matching the synchronous API.

Today, in-memory matching in the static Matches helper only evaluates fetchSpec.Qualifier, and a null qualifier matches everything. Joins are never consulted, so an inner join whose qualifier excludes the related row has no effect on the entities returned. I want to move this decision into a static Matches on FetchSpecification that takes a path-to-value function, so the original-vs-current row version logic stays with the caller. After the main qualifier it walks the inner (non-outer) joins that have a qualifier. For each join it finds the entity's to-one relation whose name or related type name equals join.TableName, then evaluates the join qualifier with each path prefixed by "relation.". If no relation is found it falls back to the table name as the prefix. Outer joins are skipped because they must not filter rows. Specs that are not FetchSpecification, or that have no Joins, behave exactly as before.

In the async interface and its synchronous-backed implementation, I am adding a GetObjectAsync<T> overload that takes FetchSpecification<T>. It should forward to GetObject<T>, probably reaching a matching typed synchronous overload, though I still need to confirm which overload is picked. The test should pin down that a TVisit fetch with an inner join to TPatient on a name no patient has comes back empty.